Quarter-circle shapes end up in the wrong place when the view is zoomed. At 100% they sit correctly, but at any other zoom the TopRight, BottomLeft and TopLeft orientations are shifted away from where they belong, while the quarter-circle itself is still drawn. The anchor offset seems to ignore the zoom factor. These shapes should line up with the rest of the drawing at every zoom level, just as they do at 100%, so that layouts look the same when users zoom in or out.

In the orientation switch that draws a quarter-circle with FillPie and, when Line_Line is above zero, DrawArc, the start point coords[0] comes from TopLeftOffset. For TopRight (case 0) the Y is pulled back by the shape's height. For BottomLeft (case 2) the X is pulled back by its width. For TopLeft (case 3) both are pulled back. Each pullback uses the raw drawing.SizeWidth or drawing.SizeHeight cast to int. The rectangle's extent is passed as coords[1], which is probably already in zoomed screen units, although I still need to check that. That mismatch fits the symptom: correct at 100% and shifted at any other zoom.

The fix is to scale each pullback by the zoom percentage on its own axis before casting: width by Zoom.X / 100.0 and height by Zoom.Y / 100.0. Dividing by 100.0 instead of 100 keeps the arithmetic in floating point, so the scaled size is not truncated by integer division before the final cast. The cast then truncates once, at the end. The other option, feeding raw sizes into coords[1] and scaling everything later, would change how every case sizes its rectangle. The narrower change only touches the faulty offsets.

The case without a pullback, probably BottomRight (case 1), needs no change. It is worth confirming that coords[1] really is zoomed, because otherwise the extent would be wrong too. A test should draw each orientation at 100% and at a non-100 zoom with different X and Y values, such as 50 and 200. It should check that the pie's bounding rectangle ends exactly at TopLeftOffset on the pulled-back axis, and that zoom 100 gives the same output as before.